The internal static helper class for the mount's math is called PortMath. The name tells a reader nothing about what the class does. It holds the jump stamina cost and payment tolerance, camera smoothing, camera distance parsing and capping, and clamping used by the handle mesh. I want it renamed to say that it holds the riding math, and every caller and test updated to match. Behaviour must not change.

The class holds pure helpers: JumpCost, CanPay, CameraStep, ParseCameraDistance, CameraMaximum, EaseCameraMaximum and Clamp. They are called from the camera code in this file: the CameraStep call, Maximum, and the GameCamera patch that sets m_maxDistance. They are also called from the jump request and jump handling code and from the handle mesh building. Its name is unclear and does not describe this riding logic, so I'll call it RidingMath. It stays internal and static, and no method bodies or signatures change.

A plain rename is the right size here. Splitting the class into camera, stamina and clamp helpers would be tidier in theory. But the methods are small, are tested together, and are all about riding, so a split would add churn for little gain. Because the class is internal, nothing outside the assembly can depend on the old name. The tests can still call it, so they probably get internal access some other way, such as InternalsVisibleTo or linked sources, and that setup needs a check so they still compile. Every reference has to move: the four call sites in this file, the JumpCost and CanPay calls in the jump code, the Clamp calls in the handle mesh code, and the RuleTests facts and theory, whose method names also carry the prefix. A compiler error is the main safety net. After that, the existing assertions should pass unchanged: the jump costs, the CanPay tolerance, the CameraStep snap and cap, and the parse cases. That shows nothing but the name changed.